Code that has no team component of its own, such as a campaign hazard that hurts boats of both sides or an aura that buffs one side, needs to know the boat hit layer and projectile layer of any given side. Today those layer names can only be had for the component's own team. Weapons and bombs also need the opponent's boat layer in one call. Several buffs still compare teams against enum values that no longer exist. Layer names should be defined in one place so every caller agrees on them.

Right now `getCombatBoatLayer` picks "FriendlyBoat" or "EnemyBoat" from the instance's `team`. `getProjectileLayer` builds the projectile layer name from `team` and `towardOwnTeam`, then returns `LayerMask.NameToLayer` of it. The only static helper is `getOpponentToThisTeam`. A tornado or an aura zone has a `Hostility` value but no `TeamLayerManager` to ask, so it would have to copy the layer strings itself. Copied strings drift apart. The enemy-layer lookup weapons need takes two steps today: get the opponent, then get its layer.

I'm moving the name mapping into static functions that take a `Hostility`: the boat layer of a team, the projectile layer of a team, and the boat layer of a team's opponent. The instance methods then just pass `team` through. This keeps the strings in one place, and current callers of the instance methods get the same results. I'm also adding an instance shortcut for the opponent's team and for the opponent's boat layer, plus an alias under the other word order. Several callers probably use that wording, though that still needs a look.

The boat-layer choice is a two-way ternary, so any value other than `Friendly` maps to the enemy layers. Callers passing `Enemy` explicitly, as the tornado does for one of its two sides, rely on that. The lookups elsewhere that use `Team.Mine`, `Hostility.player` and `TeamFoe` must switch to `Hostility.Friendly`. `BuffIceCube` should test `Ship.ShipType.hero`. A test should check, for both teams, that the static and instance results match. It should also check that the enemies' layer equals the other team's own layer, and that `NameToLayer` does not return -1 for any of the names.